The receipt printing code in this class is hard to read and maintain. The item loops reuse a shared JToken variable declared outside them and copy each element into it. The barcode routine and the footer use cryptic short names like `wr`, `x` and `BitMapImg`. Some locals are declared with throwaway initial values and then assigned on the next line. The other invoice printers are getting the same cleanup, so this file should match them. Printed output must stay exactly the same: same fields, same positions, same conditions for showing discount, delivery, net total, cash, card and change.

Right now the invoice body method declares a `JToken x` before either loop. The return loop iterates `objdata["invoice_exchange"]["invoice_order_return"]` as `var xx` and copies it into `x`. The body loop over `objdata["invoice_order_body"]` does the same. Every field access goes through the outer `x`, so the current row lives in method scope even though it only means anything inside one iteration. In `SetInvoiceFooter` a different `x` holds `objdata["invoice_order_pay"]`, so one short name means two unrelated things in neighbouring methods. `qrbarcode` uses `wr` and `BitMapImg` for the writer and image. The notes block sets `notes` to "" and a `SizeF` to a default before the real values arrive on the next lines.

Nothing here is broken at runtime. The problem is readability, plus the risk that someone later reads `x` after a loop and gets a stale row. The sibling printers are being tidied the same way: rows become loop-scoped `row`, writers become `writer`, and declarations merge with their first assignment. So this file should use the same names and the same style.

I'll declare the loop variable directly as `JToken row` in each `foreach`. That drops the outer declaration and the copy, and ties the row's lifetime to its iteration. I could keep `var` and just rename it, but the explicit `JToken` type matches the other printer and makes the indexer calls plainly JToken lookups. In the footer, `pay` describes the payment object better than `x`, and it no longer clashes with a row name. In `qrbarcode` I rename `wr` to `writer` and `BitMapImg` to `bitmap`. The writer is still replaced with a fresh `BarcodeWriter` before the CODE_128 pass, and both bitmaps are still disposed right after drawing. `notes` and `sizef` get their real values at the point of declaration.

The edge cases are behavioural, so each condition must come out identical. The return loop tests `Discount` and prints `Amount`. The body loop tests `DiscountV` and prints `Total`. The footer still compares `Delivery`, `NetTotal`, `Cash` and `Card` with `> 0`, and still shows CHANGE when cash or card is positive. The counter `i` still carries on from the return rows into the body rows, because it is only reset once before the return block. The offsets stay the same: 20, 80 and 120 on the rows, and `rightMargin-85`, `CurrentY+5` and `InvoiceWidth-100` for the barcodes.

No signatures change, so callers are unaffected. Inside this file, the removal of the method-level `x` only compiles if nothing after the loops still reads it. The compiler will confirm that. The other printer classes change in parallel for consistency, but nothing here depends on them.

A test should render an invoice with a non-empty `RefInv`, rows carrying positive and zero discounts, and a payment with cash, card and delivery set. It should then check that the drawn strings and their order match the output from before. A second case with an empty `RefInv` should confirm the return section is skipped and numbering starts at 1. Comparing the rendered receipt images side by side is probably the simplest regression check.